The finger DTO in Domain.DTOs.BiometricFormats no longer builds against the current Ralsalio.ValsaRen.Maci enums. The members it uses for the undefined identifier, the biodata type and several template formats no longer have those names. The rest of the project has moved to the new names, so this file blocks the build. Fingers should again turn into BioData objects, and file extensions should again map to formats. A finger saved and read back should still come back as a finger with the same identifier, format and duress flag.

The finger class has two constructors: an empty one and one that takes raw bytes. Both set Identifier to the "unknown" identifier member, Format to BioDataFormat.Unknown, leave Quality null and clear IsDuress. The conversion to BioData picks the stored format, or infers one from the URI extension through ExtensionToBioDataFormat when Format is Unknown. It keeps a stored identifier unless that identifier is the unknown one, in which case the caller's default wins. It then builds the BioData with the generic BiometricData type, passing Quality only when it has a value. The extension switch maps strings such as "pkc", "pkm", "ansi-fmr", "iso-fmr", "moc", "fvp" and "pklite" to format members.

The trouble is that several of these members no longer exist. UnknownOrNotDefined, BiometricData, PKCOMP, PKLITE, ANSIFMR2009, ISOFMR2011, ISOFMCNS, ISOFMCCS, MOC, FVP and PKLITE_STANDARD are all gone. The neighbouring code already uses BIOITEM_TYPE_UNDEFINED-style identifiers, BioDataFormat.Unknown, RALSALIO_BIO_DATA_FORMAT_ISO_FMR and FMC_CS, and FINGERPRINT_IMAGE with BIO_FINGER_MINUTIAE. So the enums this code compiles against now use different names, probably after a library update. Some members keep their names: Unknown, PKCOMPNORM, PKMATNORM, MINEXA, DINCS, FACEVACS_FVP, FACEVACS_COIS and ISOFMR_ILO. Those cases stay as they are.

I rename the members in place. I don't add aliases or a translation layer. The enums belong to the external library, and the other files reference the new members directly, so a shim here would only hide the mismatch. The undefined identifier becomes BIOITEM_TYPE_UNDEFINED. I use it both in the constructors and in the check that decides whether the caller's default applies. Otherwise the fallback would silently stop working for fingers built from raw bytes.

For the biodata type I choose FINGERPRINT_IMAGE rather than a generic value. The readers that rebuild Finger objects from BioData accept only FINGERPRINT_IMAGE and BIO_FINGER_MINUTIAE. If a finger were written with any other type, it would be dropped on read-back. For formats I map to the closest member. "pkc" goes to PK_COMP_V2 and "pklite" to PK_LITE. Both "pkm" and "pkmat" go to RALSALIO_BIO_DATA_FORMAT_PK_MAT. This is an actual change of target: they used to go to the PKLITE member, while "pklite" went to a separate standard member. "fvp" goes to PK_FVP, and "moc" to the ISO_PK_MOC member. The ISO FMR, FMC-NS and FMC-CS names get their RALSALIO_BIO_DATA_FORMAT_ counterparts. "ansi-fmr" and "ansi-fmr-2009" go to the ANSI_378_2004 member. That year in the name is unclear next to the 2009 extension, but it looks like the only ANSI FMR member available, so it needs a check against the library's documentation.

Edge cases are unchanged in shape. A Format of Unknown still falls back to the extension. A stored identifier other than the undefined one is still preferred. A null Quality still selects the constructor without quality, and duress is still set explicitly afterwards. Other files rename the same kinds of members, such as NONE to Unknown, FACE to BIOITEM_TYPE_FACE and the enrollment types. The remaining unshown references to the old names still need a look so the whole solution builds.

Tests should cover the extension mapping for every case, including both spellings that share a target. They should check that a finger with an undefined identifier takes the default while one with a set identifier keeps it. They should check that the BioData type is FINGERPRINT_IMAGE. Finally, a round trip through the reader should yield a valid Finger with the same identifier, format and duress flag.